If the hero dies while picking up an object, he cannot pick anything up again after he comes back to life. The same kind of state gets stuck when he dies mid-pour with the bucket. After a respawn, the hero should be able to pick up and pour again as normal. The planet tests should cover death during a pick-up, so this does not regress.

When the character is revived, the reset clears b_planting_tree, b_using_torch and b_spell, but it leaves b_picking_object and b_using_bucket alone. If death cuts the pick-up coroutine short, the flag probably stays true, and later picks are refused. I'll clear both flags in the Character reset alongside the others. The bucket path also reads actions_manager.selected_GO after the wait, which can be null by then, so I capture the water position up front. The tree-felling branch gets a null check on Tree for the same reason. Those fixes live in other files, though.

In this planet test file, I add a step after the axe recipe check. It taps Champignon1, lets the hero walk to it, kills him with damageCharacter(2000), then waits 13 seconds for the respawn. The existing gathering loop that follows goes on to pick champignons, so it already confirms that picking works again. WorldTests needs TapGround for its well scenario, so I move that helper from here up into GameTest as a protected method, and this file keeps using it unchanged.